In the menu editor, selecting a page leaves the page-style combo box unselected even when the page has a style stored. Searching from a group or page node also skips that page's first dish. The style should show correctly, and the search should find every matching dish after the selected node.

When a page node is selected, the code sets `comboBox_pagestyle.SelectedValue` to the `page_style` cell converted with `ToString()`. The comment says the combo is matched by value. Its values are probably integers, so the string "4" never equals the int 4 and nothing gets selected. I will convert the value with `DbHelper.Convert2Int` so it has the same type as the combo's values. I still need to check what that helper returns for an empty or non-numeric value, because it should not select an unrelated style.

In the search, the first pass always starts the inner dish loop at `oldItems + 1`. That is correct only when the starting node is a dish (level 2). From a group or page node, `oldItems` is probably 0, so the first dish gets skipped. I will start at `oldItems + 1` only at level 2 and at 0 otherwise. Tests should cover two cases: selecting page 201 shows style 4 in the combo, and searching "宫保" from group 2 lands on dish 301, the first dish.